The web response handling code uses local names that say the wrong thing, which makes it harder to read and review. In the event list handling, the list that collects parsed event type IDs is named as if it held names. In the mail prize handling, each received mail entry goes by a generic placeholder name in both the claim-all and single-claim branches. Please give these locals names that match what they hold. Behaviour must stay exactly the same: the same events are registered, and the same rewards and message boxes result from claiming mail.

In the event-list branch of the response handler, the loop reads each entry's `ele_name` string, converts it with `Util.ToEventTypeID` into an `E_EVENT`, and appends it to a list named `evt_names`. A second loop then skips `E_EVENT.NONE` and builds an `InfoEvent` for each remaining value. The list never holds names. It holds event type values, so a reader sees `evt_names` beside the real string `ele_name` and gets the two confused. I'm renaming it to `evt_types`. The loop variable `evt` can stay as it is.

The mail-claim path has the same kind of problem. When `_prize_no <= 0`, the code walks `Information.Instance.mail_recv`. It credits a banana (capped at `Config.max_energy`), coins, or an item count for each entry, then clears the list. Otherwise it looks only for the entry whose `no` equals `_prize_no`. It does nothing for `type_id` 7, and in the other cases it credits the reward and shows either `UI_MAIL_RECEIVE_COIN_N` or `UI_MAIL_RECEIVE_ITEM_N`. In both loops the `InfoMail_Recv` entry is called `obj`, which tells the reader nothing. `mail` fits what it is. I'm only renaming, not pulling the repeated reward switch into a helper, although the duplication invites one. A pure rename keeps the review trivial and cannot change when `banana_updated` gets set or what order the message boxes appear in. Any restructuring should be a separate step.

The main risk is a name clash. Before I settle on `mail`, I need to check that no other local, parameter, or field called `mail` is in scope in this method. A shadowed field would silently change which value is read. I also need to catch every use, including the `.coin` and `.count` arguments to `ShowMessageBox` and the nested second switch on `item_id`. A missed reference would fail to compile, so the compiler will flag it. In the claim-all branch, the declaration line sits at a different indentation from its neighbours. The rename doesn't depend on that, and I'll leave the layout as it is so the change stays a rename only.

This belongs to a wider naming cleanup. `Util.SetColor`'s local becomes `_origin_color` to match the parameter it feeds. The cipher helper's tables and loop index get descriptive names. The transform locals in the scene, intro, and root classes stop being called `self` and become `frame` or `background`, and the pool helper's `o` becomes `pooled`. The animation frame index becomes `index`. Those edits don't affect this file, but they should land together so the naming stays consistent across the project.

A test needs to show that behaviour is identical. Feed a response containing a mix of known event names and ones that map to `NONE`, and assert that `event_list` holds only the known types, in order, with `event_index` reset to 0. For mail, claiming with `_prize_no` of 0 should credit every entry's banana, coin, or item and empty `mail_recv`. Claiming a specific `no` should credit only that entry and raise the matching message box, and it should do nothing when that entry's `type_id` is 7.